The settlement print data for the project tree has several faults. The "1" filter replaces the filtered child list even when the condition tied to tmp_IsExistMajor does not hold. Sequence numbers for category-2 rows drift after child rows have added fractional steps. The GfHj (fee) total keeps only the last child's value instead of the sum. A missing fee-ratio table, or a missing AQWMSGF entry, throws a null reference. The printed totals and numbering should be correct, and printing should not fail on such data.

Looking at how the print data is built: lstXmChild is first narrowed to items with Lb 3 or 2, and then, whenever filtersId contains "1", it is overwritten with all non-deleted children. That second branch should only apply when tmp_IsExistMajor is true, as the earlier branches are probably also conditioned. I will add that guard rather than reorder the branches. Inside the loop, category-2 items do no += 1. The else branch probably adds a fractional sub-step to no for child rows, so the next top-level number would carry that fraction. Using Math.Floor(no) + 1 returns to the next whole number, and a leading category-2 row still counts up from zero in the same way.

In the accumulation block the other totals (ZljeHj, ZygczgHj, Aqwm) use +=, but GfHj is assigned with =. So only the last item's JcGf plus GfHj survives. Changing it to += matches its siblings. I am assuming tempGc.GfHj starts at zero after AutoCopy, or at a value that is meant to be included. That still needs a quick check.

For the safety-fee loop, GcData can return something that is not a ListEx of ZaoJia_GC_Qfbl, so Qfbl can be null. FirstOrDefault can also return null when there is no AQWMSGF row. Null-conditional access with a fallback of 0 treats a missing ratio as no contribution, which is the sensible meaning for a sum. Tests should cover four cases. First, a tree with several children per Lb 2 node, checking that numbering and the GfHj sum are correct. Second, filter "1" both with and without tmp_IsExistMajor. Third, a child with no fee-ratio data. Fourth, a child whose ratio list lacks AQWMSGF.